QuestController is hard to read and easy to get wrong. In the input-icon update, the combo looked up from justIds is called nextCombo2, which says nothing about its role. In the game-over reward code and in StartNextStage, a master-data quest is held in a local named questDat, one letter away from the questData field, which means something different. The HP bar colour checks are also cluttered with float casts that do nothing. I want clear names and no redundant casts, with exactly the same behaviour, so the next person editing rewards or stage flow doesn't confuse the two quest objects.

Right now the input-icon loop looks up two combos per input: nextCombo from comboIds[i] and nextCombo2 from justIds[i]. The second one only feeds the just-frame checks, which decide whether the "_just" or "_just_fill" sprite is shown, both when the current direction matches and when it doesn't. The name nextCombo2 hides that it is the just-input follow-up. I'll call it nextJustCombo so each condition that checks its attackId against playerStatus.attackIdList reads as what it is.

The bigger risk is questDat. In the gameover branch, questData, the field, supplies the remaining enemy counts, and questDat, the local found with M.currentQuestID, supplies the master totals for the denominator of nokorimashita. With names that close, a slip of one letter silently changes the reward formula and still compiles, because both have enemyNum. I'll rename the local to masterQuest so the numerator and denominator are clearly different sources. In StartNextStage the same name means yet another thing, the entry at index + 1 in M.master.quest. There nextQuest is the honest name, and it makes the stamina check, UseStamina and the assignment to M.currentQuestID obviously about the upcoming quest and not the current questData. I'm renaming rather than reusing one shared name across both methods because the two locals really mean different quests.

For the HP bar, the conditions cast hp and HPBar.value to float before dividing by HPBar.maxValue. HPBar is probably a UI Slider, whose value and maxValue are floats, so the division is already a float division even if hp is an int. The casts add nothing, and dropping them makes the pinchRate and dangerRate checks easier to scan. I'm keeping the structure as it is: the outer test on current hp and the inner test on the bar's previous value, so the colours are only written when the threshold is first crossed. The comparison operators stay exactly as they are.

The edge case worth a second look is that cast removal. If maxValue were ever an integer type, removing the cast would turn these into integer divisions that are always 0 below full HP, and that would flip the colours constantly. I should confirm HPBar's type before relying on that. The nokorimashita cast is different: its numerator is a sum of integers, so that (float) stays, and Mathf.Max with 1f already keeps the denominator float.

The same tidy-up goes into other scripts at the same time: a clearer local name in MenuController, redundant casts dropped in SelfController, CharacterImpl and TitleController, one anonymous delegate turned into a lambda to match its neighbours, and the download URL read from M.saveURL. Each of those needs the same check that the cast really was a no-op, and that M.saveURL actually holds the endpoint the download request expects.

Because nothing is meant to change at runtime, the tests should pin down current behaviour. The HP bar should turn red exactly when hp drops below pinchRate × maxValue from above, and yellow below dangerRate, using values right at the boundary. The gameover money and exp should match the earlier formula for a partly cleared quest. StartNextStage should still refuse when stamina is below the next quest's cost, and otherwise set M.currentQuestID to that quest's id. The just-fill icon should still light, for a matching direction, only when nextJustMode is set or when justFrame holds, justIds[i] > 0 and the just combo's attack is owned.